The DimEntry message class marks itself and every member as compiler-emitted, even though it holds hand-maintained logic: the Size/Expression oneof handling, ClearValue resetting both fields, and InternalWriteTo leaving DimStatic off the wire. Tools that respect that marker probably skip these members, so coverage reports and some analyzers silently ignore real behaviour we need to see. DimEntry should stop claiming to be compiler output while keeping its other attributes and its wire behaviour exactly as today. Related doc comments elsewhere should also name fields by their real proto names.

Today DimEntry, its nested Types class and every method and property in it carry three attributes. These are DebuggerNonUserCodeAttribute, CompilerGeneratedAttribute, and GeneratedCodeAttribute("protoc", null). That covers the class itself, Parser, both Descriptor properties, the constructors, Clone, Type, Size, Expression, ValueCase, ClearValue, Equals, GetHashCode, ToString, WriteTo, InternalWriteTo, CalculateSize, both MergeFrom overloads, InternalMergeFrom, and the nested Types class. The bodies are not boilerplate. Several carry comments about deliberate choices: Size returns 0 when the expression is set, ClearValue resets both fields so a stale object cannot leak under another case, and CalculateSize depends on one-byte tags for field numbers 1 to 3.

CompilerGeneratedAttribute is meant for constructs the C# compiler emits on its own, such as backing fields and closures. Coverage tools and some analyzers commonly treat members carrying it as not worth reporting on. So the logic I most want measured, the oneof bookkeeping and the write path, is probably excluded from coverage. It may also be hidden from rules that would otherwise flag it. The marker is simply a false statement about this code.

I will delete CompilerGeneratedAttribute from the class, every member, and the nested Types class, and touch nothing else. I could remove all three attributes and treat DimEntry as ordinary code. But GeneratedCodeAttribute is what analyzers conventionally use to decide whether to apply style rules, and dropping it would likely produce a flood of style warnings on a class that deliberately follows the protobuf layout. DebuggerNonUserCodeAttribute only affects stepping in the debugger and is a separate decision I don't want to fold in here. Stripping only the class-level marker is not enough, because tools usually check each member individually. It has to go everywhere in the file, including the explicit interface implementations InternalWriteTo and InternalMergeFrom and the IMessage.Descriptor getter.

Attributes carry no runtime behaviour for serialization. Parsing, writing, equality, hashing and the oneof semantics stay byte-for-byte the same, and so do the field number constants and the DimType enum. The one thing to double-check is whether anything in the project reflects over CompilerGeneratedAttribute, for example a test helper that filters members or a custom serializer. If so, it would now see DimEntry's members. I don't expect that, but it still needs a look. Other message classes in the same namespace probably carry the same marker. They should get the same treatment, either in this pass or as a clear follow-up, so the project is consistent.

Alongside this, I'm tidying doc comments in sibling classes whose "Field number for …" summaries name fields in camelCase or with the wrong plural. These include MetaGraph's nodes, Loop's condition_id, iteration_var_name and max_iterations, and ConditionalBranch's condition_id, then_flow and else_flow. They should quote the proto field names in snake_case. That is purely documentation, and the constants themselves don't change.

A test should pin down the attribute state by reflection. No public, non-public or explicit-interface member of DimEntry, nor DimEntry.Types, should carry CompilerGeneratedAttribute, and GeneratedCodeAttribute should still be present on the class. A round-trip test is also worth keeping or adding. It should set Size, then Expression, then clear the value, serialize, and parse back. The resulting bytes and ValueCase should be the same as before, confirming the attribute change has no effect on wire behaviour.